On the story select board, the chosen investigation card is placed in the same spot as the row of cards to pick. Pressing validate on it again at the difficulty step misbehaves and can block the choice of a difficulty. Validated cards should sit apart from the selection row, and re-validating a chosen card should do nothing.

The board setup creates the "Investigation slot" and "Difficulty slot" objects under the board and hands their transforms to the select script as _validated_investigation_position and _validated_difficulty_position. It never gives them a position, so both probably sit at the board's origin, in among the polaroids row. There the chosen card overlaps the difficulty cards and is easy to focus. In the select script, validate only checks _wait and that _focused_item is non-null. A locked card therefore passes, which starts a blink and advances _step on an item that is already chosen.

My fix for this file is to set the slots' localPosition to the board's upper corners: (-700, 350, 0) for the investigation and (700, 350, 0) for the difficulty. Moving them alone is not enough, because the mouse can still reach the chosen card. So the select script also needs a guard that rejects a locked _focused_item. It should also capture the confirmed item before the blink, so that _focused_item cannot drift to another card while the blink plays. For the test, I will hover the locked investigation card on the difficulty step and press validate. Then I pick Easy and check that the car scene loads and that the save records EDifficulty.Easy.